In the menu handler that opens the month picker, the local variable holding the picker is named objMultipleCheckSelect. The name suggests a multi-select checkbox dialog, which misleads anyone reading or maintaining this code. It should have a name that says it is the month picker, with behaviour unchanged.

In this menu branch the code builds a MonthPickerFragment and fills in portfolioId, dateOfInterest, siteRefNo and IsRenneren from the current screen. It then shows the fragment through a FragmentTransaction with the tag "DD" and dismisses the menu. The local is called objMultipleCheckSelect, which is probably a leftover from copying code that opened a different dialog. It does not match the comment above it, which talks about the month picker. I'm renaming it to monthPicker and changing the four property assignments and the Show call to use it.

This is only a rename inside one local scope. The fragment type, the values passed in, the "DD" tag and the menu.Dismiss() call all stay the same. Nothing outside this block can see the local, so no other code needs to change. It's worth checking for other branches in the file that use the same misleading name, but I'm keeping this change to the month picker. No new test is needed. A build, plus a manual check that the picker still opens with the current portfolio, site and month, is enough.